High-explosive shells apply their blast too often. A shell that passes through skirts and flies on still explodes around the point it passed, so nearby crews react to a blast that never happened. A vehicle or body with several colliders is pushed once per collider and can take the blast more than once, and the vehicle hit directly is blasted a second time. A shell that lands on a building's corner, where two walls block the point, ends in two blasts. Each impact should produce exactly one explosion: one push per body and one blast per vehicle.

In HandleHit, base.HandleHit runs first, and then the splash always follows. An OverlapSphere of explosiveRadius gathers colliders, and for each one the code pushes its root rigidbody. For each vehicle-layer target it raycasts from the impact along the vehicle layer and calls ExplosionHitVehicle on whatever collider it reaches. Nothing is remembered between iterations, so a root with several colliders is pushed several times, as the old comment admits. Rays toward different colliders of one vehicle can reach the same collider and blast it repeatedly. The ray toward the plate that was struck can also reach that plate again. The splash also runs even when the base handling left projectileState as Live, meaning the shell went through, for example a skirt.

I return early while the state is still Live. I then keep two small lists for the duration of the loop. One holds the roots already pushed. The other holds the transforms already blasted, and it starts with hit.transform so the direct hit is not blasted again. The blast check is keyed on the transform the ray actually reaches, which fits the existing nearest-collider logic. Keying on the root instead would need a way to decide which plate takes the blast. ArrayList needs System.Collections, and Contains is fine for the few colliders involved.

In the building-hit path, the shell ends at every wall in the radius whose WallBlockingAtPoint is true. At a corner two walls qualify, so it blasts and terminates twice. Matching only collider == hit.collider gives a single blast, and it lands on the wall that was really struck. That check drops the old null test on wallController, so I still need to confirm that the hit collider always carries a WallController. Tests should pin down several things: no "Target Hit" on either AI when HEAT passes a skirt, a single "Target Hit" on the follower, a much smaller push on the player tank, and a single TerrainStoppedHit for a corner shot.